The matrix-area parsing code misspells "single" as "singer" in its names: the nested per-cell class, the list that holds it, and the local variables for each parsed row. Anyone reading it may think it concerns singers. The names should say that each entry is one matrix cell, matching the "single" wording used elsewhere in the editor code. Behaviour must stay exactly the same.

Today the file declares a private nested class SingerMatrixArea with X, Y, Unique and SerialNum. It keeps ListArea as a list of that class. It fills the list by splitting Data on '|' into rows and each row on '*' into singerRowList, then builds singerMatrix from elements 0 to 3. The data means "one cell of the matrix", so "Singer" is a misspelling of "Single" and misleads the reader. Since the class is private and nested, the rename cannot reach outside this class. I rename the type, its constructor, the ListArea declaration and instantiation, and the locals to singleRowList and singleMatrix. Parsing logic, field order and the int.Parse calls stay exactly as they are. Malformed rows, with fewer than four '*' parts or non-numeric fields, throw exactly as before. I am not fixing that here.

The sibling drawing code uses the same singerRowList name, so I rename it the same way there for consistency. Those files also have vague names like intROW and list2 that deserve clearer names. I'll search the project for any remaining "Singer" or "singer" names. There is no new behaviour to test. Compiling, plus a quick check that a known Data string gives the same ListArea contents, is enough.